In the recipe settings form, the tag reset code crashes when no row is selected in the recipe group grid. It should instead just clear the tag name and tag ID fields and leave the rest alone. This stops the form from throwing an unhandled error.

The method sets textBox_TagAdi.Text to the value from a.bz.exj(), whose meaning is unclear, and sets its Tag to Tools.Bos_TagID. It then reads dataGridView_ReceteGrubu.SelectedRows[0] to get the selected recipe group ID, and from that ID it looks up the recipe XmlNode and the HMI view data node. If the grid has no selected row, which is probably the case when it is empty, just refilled, or the user has deselected everything, the index into SelectedRows fails and throws.

I am adding an early return on SelectedRows.Count == 0, placed after the textbox reset. That way the tag fields are still cleared, and only the XML work that needs a group is skipped. Wrapping the code in try/catch would hide real faults, so I am not doing that. Falling back to CurrentRow would make a selection the user never made. A test should call this path with an empty selection, check that no exception is thrown, and check that the textbox text and Tag are reset. It should also confirm that with a selected row the behaviour is unchanged. Other SelectedRows[0] uses in the form probably need the same check.